In the PetLabel countdown code, the time left until a pet's reward is kept in a variable called `num`. Readers can't easily tell what that value is. It should have a name that says it is the remaining time. The behavior and the displayed text must stay exactly as they are.

Right now the method takes `PetStats.NowSeconds()` and subtracts the pet time for `this.index` to get the elapsed seconds. It then overwrites that same variable with the reward time minus the elapsed time. When that result is zero or greater, it builds an hours:minutes:seconds string, with each part formatted as "00". Otherwise `result` stays at whatever it was set to earlier; the comment says that is "???". The variable holds elapsed time first and remaining time second, and `num` hides both meanings. Renaming it to `remaining` makes the main value clear, and it now matches the comment.

I'm keeping the two-step reuse instead of adding a separate elapsed variable, so this stays a pure rename. The `>= 0` check, the divisions and modulos, and the formatting stay exactly as they are. A test should confirm that 3725 seconds still shows 01:02:05, that zero shows 00:00:00, and that a negative remainder keeps the default text.